When Update All on a metadata sheet is followed by deleting fields whose rows were removed, the update's own outcome is lost. Its per-row results and errors, such as the server's message for a new Number field without precision, never appear on the sheet or in the error box. The update must be reported whether the user confirms or cancels the deletion, along with any deletion errors.

Today, when the update worker finishes in the UpdatingMetadata state, the completion handler calls CheckDeleteData(). If that returns true, the handler skips UpdateMetadataCompleted, so the update's BackgroundWorkerDoWorkResult is simply dropped. The delete worker then runs, and its completion reports only the deletion's result. If the user cancels the confirmation, the update is not reported either. So errors from new or edited rows vanish exactly when something was also deleted.

I'll keep the update's result in a field and test _needDeleteData directly instead of relying on CheckDeleteData's return value. CheckDeleteData gets an optional result parameter so its cancel branch can report the earlier update as Updated. When the follow-up deletion completes, I report the stored update result, since its rows and errors belong on the sheet, and then show the deletion's error in a warning box if the deletion failed. This avoids merging two results into one. Callers without a prior update keep their current behaviour through the null default. The test should add a valid row, a Number row lacking precision, and a removed row, run Update All with the confirmation answered OK, and check that Website__c is deleted, the precision message sits in the Rating__c row, and a box starting with "There were errors during the operation." appears. To return the new row's index, AddRow has to return its row.